The equipment upgrade UI class UIEquipmentItemUpgrade keeps a reference to the volume progress bar in a field whose name is misspelled as "voume". The code still works, but the typo makes the field hard to search for. It also sits out of step with its siblings damageSlider and rateSlider. As part of a wider pass fixing misspelled and meaningless identifiers across the UI scripts, this field should carry a correctly spelled name. The fix is a rename only, with no change in what the screen does.

The class holds three progress-bar references. damageSlider maps to "Progress Bar2", rateSlider to "Progress Bar3", and the misspelled voumeSlider to "Progress Bar1", as the existing comment notes. The field is assigned once during setup. It is then toggled in three branches of the weapon display logic. In every one of those branches the volume bar is set inactive. In one branch all three bars are hidden. In the other two, damage and rate are shown and volume stays hidden.

The cleanest fix is to rename the private field to volumeSlider and update every use. I am not touching the behaviour, not even the fact that the volume bar is always hidden in these paths. That may or may not be intended, and changing it is outside the scope of a naming cleanup. Because the field is private, the rename is confined to this file. The only string involved, "Progress Bar1", is the child object's name in the hierarchy. It must stay exactly as it is, since FindChildByName looks it up at runtime.

Other UI scripts in the same sweep get similar treatment: sginButton, lable, MilesageId, and throwaway names like tmp and tpm. Those are independent edits. Here, the risk is missing an occurrence, and the compiler will catch that. A useful check is that the upgrade screen still builds and behaves identically. That means damage and rate bars visible where they were before, and the volume bar hidden in all three branches.